In SessionRetrospective's Recompute, the nullable result of the wire-code switch is named `below`, but the value it holds means the sample is over the threshold. The name contradicts its meaning and invites misreading of the streak logic. It should be renamed to say what it actually holds.

Recompute switches on WireCode and produces a nullable bool. For CpuPerformanceLimited it comes from MonitorMath.IsPerformanceLimited, and unmapped codes give null. The very next pattern unwraps that value into a variable called `over`, and the streak logic works from `over`. So the variable holds an "over" condition yet carries the name `below`. A reader checking whether the streak counts the right direction has to work out that `below` actually means "over". That is a naming fault, not a logic fault.

The smallest fix is to rename the local to `isOver`, which matches the unwrapped `over`. I keep the `is not { } over` pattern and the null-resets-streak behaviour exactly as they are. Nothing outside this method refers to a local variable, so nothing else in this file needs updating. Behaviour does not change, so any existing streak tests should pass as they are. No new test is needed beyond perhaps confirming that the direction of the over check is already covered.